The generated protobuf serializer refers to enum members by names that no longer line up with the protocol's enums. In the MapType writer, the cases still use game names such as Ma_Shan_Ke, Roulette, Dragon_Motherland and Lobby, where the protocol uses INVALID, City, Field through GroupLobby and GroupCenterLobby. TERMTYPE and RANK_TYPE have the same mismatch elsewhere in the serializer. The serializer should use the protocol's current member names so it builds and maps correctly. Every wire number must stay exactly as it is, because peers share these numbers.

The MapType writer puts a Variant header on field 2 and then switches on `mapid`. It writes a fixed integer for each member: 0 through 11 in order, then 100 for the last one. The comment above the switch says these numbers are shared with peers and must not change, and that the lobby entry is 100 rather than 12. The problem is only the names. The case labels use the old game-style member names, and the protocol's MapType uses a different set. Each label has to name the member that holds that wire number: INVALID for 0, City for 1, and so on through GroupLobby for 11 and GroupCenterLobby for 100.

One alternative is replacing the switch with a plain `(int)mapid` cast. I'm not doing that. The explicit switch is what guarantees the 100 for GroupCenterLobby no matter what underlying value the enum declares. It also keeps the default branch for unknown values. So I keep the structure and every integer as they are, and change only the labels and the comment's member name. The order of the new names must follow the numbers exactly. Swapping two labels would still compile but would silently send the wrong map to peers, which is the main risk in this change.

The same renaming is needed elsewhere. In the TERMTYPE reader, the throwaway starting value of `termType` becomes TERM_NONE, and every code-to-member case uses the new names; the unlisted codes still throw. The RANK_TYPE writer for values 1 to 6 and its matching reader need the same treatment. The MapType reader probably has a matching switch that also needs new labels, and I still need to look at it.

A test should cover more than compiling. It should round-trip every ProtoContract type in the protocol namespace through this model. Every member should be filled with a value of its own, and enums should get a declared member other than their default, so a label pointing at the wrong number shows up as a mismatch. It should also check that every protocol type is registered with the model. Ideally it also checks that GroupCenterLobby is written as 100 on the wire.